The enum names used when loading and saving analyzer program schedules don't match what the stored codes mean on the Maxum side. Unit code 4 is surfaced as "Injections", although the analyzer treats it as seconds. The two schedule modes are called "Frequency" and "Time" rather than the cyclic/scheduled terms the device uses. Printer, alarm rule, stream status and parameter query types have the same mismatch. Anyone reading program data through the API gets labels that misdescribe the device settings. The exposed values should carry the analyzer's own meanings while keeping the same stored codes.

Today this mapper decides the schedule mode from `Freq_unit`. If it is non-null and greater than zero, the DTO gets `ProgramScheduleMode.Frequency`. Otherwise it gets `ProgramScheduleMode.Time`. On save, only the `Time` mode writes `Schedule_time` and `Schedule_day`, and every other mode is stored as an interval. The unit helpers map null to `None` and map 1 through 4 to `Minutes`, `Hours`, `Days` and `Injections`. Any other integer becomes `Unknown`. The codes are right, but the names attached to them come from a different vocabulary than the analyzer's. Code 4 in particular is labelled as an injection count when it is a seconds unit.

I will keep every integer code and every branch condition exactly as it is and change only the enum members the codes map to. The modes become `Cyclic` and `Scheduled`. The units become `NULL`, `Minute`, `Hour`, `Day` and `Second`. I'm not adding a translation layer or keeping the old names as aliases. The enums are shared DTO types, and aliases would leave two names for one value, which is the confusion I'm trying to remove.

The `Freq_unit > 0` test and the fallthrough to `Scheduled` for null or non-positive values stay the same, so stored rows load into the same mode as before. Only the mode's name changes. The unknown-code path still yields `Unknown`. The `To` direction's handling of anything outside the listed cases is outside what I'm touching, and I'll leave it alone. The inline comments still say "Time", so they probably want rewording so they don't point at a member that no longer exists.

This can't be done in this file alone. The enum definitions themselves must be renamed. So must the sibling mappers for `PrinterType`, `RuleType`, `StreamStatus` and `ProgramParameterTableToQueryType`, whose `None`/`ReadError` members become `NULL`/`Unknown`. Every consumer that names the old members, such as UI, serialization or tests, probably needs updating and still needs a look. Tests should pin the round trip for codes 1–4 and null in both directions, with 4 ↔ `Second`. They should also check that an out-of-range code maps to `Unknown`, that a positive `Freq_unit` yields `Cyclic` while null or zero yields `Scheduled`, and that saving `Scheduled` keeps the time and day fields.